The Cancellation UnStuffing form (cancelUnStuff) has its Load handler named cancelStuff_Load, which suggests it belongs to the stuffing cancellation screen. That is confusing when reading or searching the code. The handler name should match the form it belongs to, and behaviour must stay the same.

The designer code in cancelUnStuff sets the form's Name to "cancelUnStuff" and its Text to "Cancellation UnStuffing". It still wires Load to a method called cancelStuff_Load. That method sets the connections on refsql and sqlCY from sql.GetConnection, and probably does the rest of the form's startup. The name is most likely left over from a similar stuffing screen. Anyone searching for cancelStuff_Load can land in the wrong form, or think the two share a handler.

I'll rename the handler to cancelUnStuff_Load and update the single `this.Load +=` subscription in InitializeComponent so the two names stay matched. Only the name changes. The method body and the event it is attached to stay the same. The designer region and the method are in the same file, and no other file changes. Still, I should search the project for any other reference to cancelStuff_Load in this class before building. A compile plus opening the form to confirm the grid and block combo still load is enough to verify it.